In the store screen, a new mouse drag can start from a stale position left by the previous drag, and which power items show as persistent power-ups depends on a hard-coded count. Drags should start cleanly, and the persistent items should follow the store's price list.

On mouse down, the swipe handling sets startPos, startTime and touchBegan but leaves lastPos holding whatever the previous drag left behind. Any movement worked out from lastPos on the first frame of a new drag is probably off, so the list can jump. Setting lastPos to startPos at the same point fixes that. A test should press at one point after a drag that ended somewhere else, and check that the first frame produces no scroll jump.

In the power item loop, items with i < 2 are drawn as persistent power-ups, and their price is probably read from m_powerPrices. If that array is ever a different length, the split between the two kinds of item drifts, and an index can fall outside the array. Bounding the branch by m_powerPrices.Length ties it to the data instead. That also makes the i >= 2 guard on the tiered branch redundant, so it becomes a plain else-if. The last-three bound on m_powerTitles stays as it is. m_powerPrices still needs a look to confirm it holds only the fixed-price items, in order.